Moving a layer up or down in the layer section can leave layers of the same type with the wrong or duplicate positions. Once a layer has been reordered, the renumbering starts from the wrong neighbour. Moved layers should keep the places the section shows them in, so the order survives editing.

In the LayerGuiPosition case, the PropertyChanged handler takes the layers of the moved layer's type from GetLayersByType. It renumbers the next one to its own list index, and that change cascades down the list. That list comes back in Layers order, which is the order the layers were added in, not the order the section displays. After a move, "next layer" means the wrong layer, and the cascade can overwrite positions the section has just set. The fix is to order the same-type layers by LayerGuiPosition before walking them. I wrap the result in a new ObservableCollection so the rest of the handler, which probably uses indexing and Count, stays untouched. Sorting Layers itself would be the wrong fix, because other code probably relies on insertion order.

The section's CollectionChanged handler also needs a change: on Add it should renumber only NewItems, not every item. A test should add two layers of one type, then set positions as the section does after moving the second layer up. It should check that the positions end up 0, 1, 2 in the displayed order. Ties in LayerGuiPosition during a cascade still deserve a look.